The polygon effect breaks when the Corners property holds a fanned value whose current value differs from the value it had when it was set. The unit-circle corner table is built only in the setter, so when the live corner count changes, the table no longer matches it. The lookup then fails and the shape collapses to the origin (0, 0). The effect should always draw using the corner count that is in effect at evaluation time.

Right now the Corners setter is the only place that builds `_cornerPoints`, and its comment promises that reading the table never needs a recount. The two evaluation paths do not use the value captured at set time. Each reads the count itself with `Math.Max(2, (int)FannedValueManager.ToDouble(Corners, "Hz"))`, so a fanned Corners value can produce an n that differs from the table length. When the table is shorter than n, the lookup fails. The fallback then returns `new double[2]`, which is the origin, and the figure degenerates.

My fix is a small private `EnsureCornerPoints(n)` that each of those two methods calls right after computing n. It does nothing when `_cornerPoints` is non-null and its length already equals n. Otherwise it rebuilds the table. For even n, corner i sits at angle (2i+1)·π/n; for odd n it sits at 2i·π/n. This should reproduce what the setter builds, but I still need to confirm that the setter's formula matches. Rebuilding lazily at the point of use is cheaper than recomputing on every frame, and it also covers the null case. I'll keep the setter's own build as is and update its comment to say that readers rebuild the table when the count differs from its length.

One edge case is that n is already clamped to at least 2, so the helper never sees a degenerate count. Another is that fanned values can oscillate between counts, so the table may be rebuilt often. That is acceptable, because the length check avoids rebuilding when nothing changed. A test should set Corners to a fanned value whose current value moves between, say, 3 and 5. It should then check that evaluation returns real polygon vertices and not (0, 0), and that those vertices match the table the setter would build for a plain value of the same count.